In the Gantt chart, task bars can't be moved with the mouse. Rescheduling a task means editing its dates somewhere else, which is slow when all you want is to slide work a few days or weeks along the timeline. I'd like to drag a task's bar sideways and, on release, have the task pick up the start and end dates under the bar's new position, with the same length kept. Phase bars are summaries and should stay put. A plain click that doesn't move the bar shouldn't change anything or mark the project modified.

Right now the Gantt view code-behind only handles things like saving the chart to PNG. Bars are positioned on a Canvas from the row's bar X and BarWidth, and there is no mouse interaction on them. The view model already exposes RescheduleTaskCommand taking RescheduleArgs with a task id and new start and end dates. It also has a scale helper that maps between dates and X offsets, but the helper is private. So the view needs a public way to turn a pixel offset into a date. I'm adding XToDate on GanttChartViewModel, which delegates to _scaleHelper.

In the view I'll handle left button down, move and up on the bar element. On press I skip rows that are missing or are phase rows, remember Canvas.GetLeft and the mouse X relative to TimelineScroller, capture the mouse, and mark the event handled. On move, while captured, I set Canvas.Left with SetCurrentValue so the binding survives and the bar snaps back to bound data after the rebuild. On release I compare the new left with the start. If it hasn't moved I just return, so a click is a no-op. Otherwise I execute the command with the dates at the new left edge and at left plus BarWidth, truncated to .Date. I measure against the scroller rather than the bar itself because the bar moves under the pointer.

Dragging past the chart's current range is the interesting edge case. After rescheduling, the view model only rebuilds layout, so the old date range stays in place and a bar pushed beyond it would be pinned at the edge. Calling RefreshGantt instead recomputes the range. A test should reschedule a task two years out and check that XToDate of the row's BarX and right edge land on the new dates, and that the task's StartDate was updated.